The audit form template test hand-saves a "Default" template under the default template id before it runs, on the grounds that the default normally arrives with reference data. The test should work without that seed, so it reflects what the code under test needs and stops hiding dependence on the default.

Right now the setup saves two templates, "Cracks" and "Leaks", then saves a third AuditFormTemplate under AuditFormTemplateAccessor.DefaultAuditFormTemplateId, named "Default". A comment explains this stands in for reference data whose resource is not in the app under test. Settings then get only cracks.Id for the module. The scenario configures an explicit template, so the selection or composition logic it exercises probably never needs the default. Keeping the seed risks masking a hidden fallback to the default and makes the setup look more involved than it is.

I'll drop the default-template save and its comment and keep the Cracks/Leaks seeding and the settings unchanged. The BatMobile.Site.Audit.FormTemplates import then probably has nothing left to resolve, so I'll remove it once the build confirms that. The assertions should pass with no default template stored. If one fails, that shows a real dependency on the default, and I'd need to look at it rather than put the seed back.